When a bot holding a point stands within 2 units of it, it looks up its target a second time in the same update. The distance it stores comes from the target it had before the new lookup. Targeting should happen once per update, with a distance that matches the chosen target.

When its outer condition holds, the block just above already calls FindNearestTarget and then sets DistanceToTarget from the result. The hold-point branch then zeroes agent.speed, clears the "run" animation and, whenever round.tsil is not 0, does the work again in the wrong order. It measures DistanceToTarget first and only then calls FindNearestTarget. If the lookup switches targets, the stored distance belongs to the old target until the next update, and anything that reads it in between probably acts on a stale value. The round.tsil check itself is odd: it uses an empty if with an else.

I plan to drop the repeated tracking from the hold branch and leave only stopping there. I will reword the comment so it points to the tracking above, rather than swapping the two calls into the right order. I still need to check that the outer condition on the earlier block covers the same round.tsil cases. Otherwise a holding bot could stop tracking in some rounds. A test should check that a holding bot within 2 units keeps speed 0 and "run" false, and that DistanceToTarget matches the current Target after an update where that target changes.